Items in synchronised lists can't be told apart from the empty view as drop targets. When data is dropped onto a list, the view model only learns that a drop happened. It can't tell which item the data landed on. We want drops onto a specific keyed item to reach the view model with that item identified, so it can act on the target row.

Today ItemSelectSync<TKey, T> is just an ItemSelect<T> over a keyed model that follows the model's own changes. Nothing marks it as something data can be dropped onto. The new drag-and-drop contract in the core MVVM interfaces has IDropable view models receive an IDropableElement, or null when the drop lands on the view itself. For that to work, the bound item types have to carry the marker. The list box looks for the element under the pointer, so it needs the item's DataContext to be an IDropableElement. Giving ItemSelectSync the marker lets the sync lists take part without wrapping each item in a separate adapter.

I'm keeping the interface empty, with no members to implement. The view model decides what to do with the element, probably by casting back to the concrete item type to reach its model and key. I'll update the class summary to say it is a drop target. A test should check that ItemSelectSync is an IDropableElement, and that a drop onto an item passes that item and not null.